In a CSV protocol, commands are recognised whatever their case when the file is read. When the protocol runs, though, the stored row is matched against the text exactly as it was written. As a result, a protocol that writes block commands such as #loop_start or wait in lower or mixed case does not run the way the same protocol in upper case does. Commands should behave the same whatever their case, and comment rows should still be logged exactly as written.

The parser switches on fields[0].ToUpper(), so the case of the command does not matter when the file is read. It then stores the fields array as it was written, and its own comment says RunProtocol matches that stored text exactly. A row of "#loop_start,2" is therefore accepted on read but probably not treated as a loop when the protocol runs. I could make RunProtocol compare case-insensitively, but that logic is probably spread over many string comparisons and I would still need to check it. Normalising once at parse time is narrower. I upper-case fields[0] before the switch and keep the original in firstField. In the default branch, which keeps unknown commands so they can later be logged as comments, I put the original text back so the log shows the text as written. I still need to check that no named case stores a row whose text should stay as written, and that the loop-count parameter in fields[1] is untouched.

The test is a new theory case that mixes lower, mixed and upper case in nested loop starts and ends. It also includes a lower-case wait and a note row inside the inner loop. It should give the same 6 step boxes as the all-upper-case nested loop, which pins down that a command's case does not change how the protocol runs. The test summary needs updating to describe the new case.